If the gun is opened again while its rotor is still spinning up after a cartridge is chambered, the rotor should settle back at idle speed. Today the unfinished speed-up keeps running and fights the slow-down, so the rotor does not reliably return to 1. Other spinning weapons have the same problem.

In _rotateZ, _SpeedUp loops until mnozilac reaches its target, and _SpeedDown loops until it falls to its target. Neither loop checks whether the weapon state has changed since it started. When the handle is opened midway through a ramp, a slow-down starts while the speed-up is still running. Both coroutines then call MoveTowards each frame toward different targets, so the result depends on which runs last rather than on the current state. The fix I want is for a stale ramp to give up. Speed-up continues only while called is true, and speed-down only while it is false. I prefer this to storing coroutine handles and stopping them, because the flag already says which direction is current.

The same loops exist in _rotateBomb and _rotateSaw, and they get the same guard. _rotateShotgun instead tracks its last requested target and lets each ramp continue only while that target still matches its own. I still need to check that called flips before the new coroutine starts. For the test, I extend the chambering test: open the handle after the speed-up begins, wait long enough, and require the last mnozilac reading to be 1.